Multiplayer battles on the real-time battle connection do not work past login. As soon as the server sends a player joining or leaving, an action queue, or any battle-end result (win, escape or lose), the client drops the connection with "no implements". The battle start information is never turned into a battle setup. Logging out does not close the connection, and nothing drives the client each frame. These messages need to reach the battle as its usual commands, so that a multiplayer fight can be set up, played and ended normally.

Right now `auth` builds a `BattleRpcClient`, hooks up only `OnMultiplayReauthFailure`, calls `Begin()` and waits until `Logined`. `logout()` and `Update()` are empty. Inside the client, the RPC handlers for assign, exit battle, escape, lose and queue all call `peer.Close("no implements")`. So any real battle traffic after login ends the session. The client already exposes `OnLogin`, but nothing in this class subscribes to it, so the start info is dropped too. This class already has public handlers for escape, lose and the queue, which build commands for `CommandQueue`. They are simply never reached.

The fix has two halves. In the client, I expose `OnAssign`, `OnExitBattle`, `OnExitBattleEscape`, `OnExitBattleLose` and `OnQueue` as no-op-by-default delegates, next to `OnLogin`, and forward the RPC callbacks to them instead of closing the peer. In this class, I set those delegates in `auth` before `Begin()`, because a message that arrives before a handler is attached would otherwise fall into the no-op. Each handler turns the wire data into an existing `cBattleRemote.cCommand` and enqueues it, the same way the escape path already does. This keeps the battle scene unaware of the network layer. I prefer that to having the scene read RPC objects directly.

Conversion happens at this boundary. I add small static helpers. `playerInfo` maps a `MultiplayBattlePlayerLogin` to `cPlayerInfo`. `battleStatus` turns status ids and params into `cBattleStatus` entries, filling the fields the server does not send with neutral values. `battleQueue` and `battleStatusOf` copy the RPC queue records, including per-target conditions and the executor condition, into the local `MultiplayBattleQueue` types that `OnMultiplayBattleQueue` already expects. The start handler builds a `cSetupInfo` from the logins and `EnemyCondition`. It sets a bit in `m_ExistEnemy` per enemy `point` and enqueues `createSetupBattle`. Assign enqueues `createAddKunoichi` for each login and `createDeleteKunoichi` for each logout id. Exit battle stores the reward via `MultiplayFieldData.AddBattleResult`, then enqueues `createExitBattle` with `Win` and an empty `cRewardList`. The real rewards live in the field data, not in the command.

Edge cases. `logout()` and `Update()` can run before `auth` or after a failed start, so both check `m_Client` for null. `Update()` also checks `Running` before calling `m_Client.Update()`, so callbacks are probably dispatched from the main loop and not from a network thread. `logout()` closes with the reason "logout". `1u << point` assumes enemy points stay under 32, and that is worth confirming against the server. `System.Array.ConvertAll` throws on a null array. I still need to look at whether the server can omit `Condition` or `BattleStatus` arrays, or whether the serializer always supplies empty ones.

Beyond this file, the battle scene's reload path for the Multi mode currently has no mode-specific step. Because a setup can now arrive after a reload, Multi should load the field data again there, though PVP still has no mode-specific step.

Tests should check the following. A fake start info yields one setup command with the right players, enemies and existence bitmask. Assign yields add and delete commands in order. A queue message arrives converted field for field, including nested statuses. Exit battle records the reward and enqueues a win. None of these messages close the connection. `logout` and `Update` are harmless with no client.